GetDaylightChanges gives wrong dates for southern-hemisphere zones such as Australia/Sydney when the runtime (Mono, for example) splits a zone's adjustment rules into one rule per daylight or standard period. It takes the first rule that covers the year, so the start or end of daylight saving can come from the wrong period. Offsets around the October changeover then come out wrong. Each transition should be the one that really falls in that year.

Today GetDaylightChanges loops over _zone.GetAdjustmentRules() and returns at the first rule whose DateStart.Year to DateEnd.Year range includes the year and whose DaylightDelta is non-zero. It takes both TransitionDate(DaylightTransitionStart) and TransitionDate(DaylightTransitionEnd) from that one rule. That is fine when a single rule spans whole years. Mono, though, gives one rule per daylight and standard period, so in Sydney two rules touch 2026. The first match can describe a transition date outside its own DateStart–DateEnd window, and the October start or the April end gets computed against the wrong rule.

My plan is to go through every qualifying rule and work out both transition dates for the year. I keep the start, along with that rule's delta, only if its date lies within that rule's own DateStart..DateEnd, and I treat the end the same way. Merging rules by hand is the other option, but picking each transition from the rule whose period contains it works for both the one-rule and the split layouts. If either transition is still DateTime.MinValue at the end, I return the existing "no daylight" result, so a year with only half a pair doesn't give a half-formed DaylightTime. The test should use Australia/Sydney for 2026 and check a start of 4 October and an end of 5 April. It should also check an offset of +11 at noon on 4 October and +10 at noon on 3 October through TimeZoneUtils.GetUtcOffset.